The building's collector type property does not build. For buildings that are not resource collectors, it points at a "no production" member of ProtoBuilding.ProductionType that the enum probably does not define. Non-collectors should report the enum's existing "no production" value so the project compiles again.

Right now CollectorType returns ProtoBuilding.ResourceType when IsResourceCollector is true. Otherwise it returns ProductionType.Invalid. As far as I can tell, the ProductionType enum in ProtoBuilding names its neutral member `none`, in lowercase, and has no `Invalid`. I still need to confirm that against the enum itself. The fix is to return `none` for buildings that do not collect.

I could instead add an `Invalid` member to the enum, but I'd rather not. ProductionType values probably end up in the binary proto data that RTSData.Load reads, and a new generator tool now writes that data field for field. Adding a member could shift numeric values or add a state the data never holds.

Other places may also compare CollectorType against `Invalid`, so I'll search the project for them and switch them to `none`. A test should check that a non-collector building reports `none` and that a collector reports its proto's ResourceType.